The board window and the loop window each carry an identical copy of the code that brings a window up, gives it focus, and attaches it to the MDI parent. Only the window caption differs. Every fix to this behaviour has to be made twice. The behaviour should live in one place, with each window still captioned with its board's or loop's name.

Today the board UI and the loop UI each define their own virtual ShowUI and SetMdiParent. The two versions match except for the caption: ShowUI marshals to the UI thread through InvokeRequiredEx and BeginInvokeSafe, sets Text, shows the form, restores WindowState to Normal and focuses it. SetMdiParent sets a manual start position at 200,5 and posts the MdiParent assignment. I'll move both methods into the shared WindowsForms base form, which already provides BeginInvokeSafe. For the caption I'll add a protected virtual UIName. It defaults to the current Text, so other forms keep their caption, and the board returns Board.Name while the loop returns loop.Name.

Overriding ShowUI in each subclass just for the caption would copy the logic again, so the property is the smaller seam. ShowUI stays virtual. Any subclasses that override or call it probably still compile, but they need a look. A test should check that ShowUI sets the caption to the element's name, including when it is called off the UI thread, and that SetMdiParent still ends up with the MDI parent assigned.